Two alarm behaviours are wrong. First, an "after start" alarm can fire before its full delay has passed: with the program started at 7:30:20 and a 5-minute delay, it should not go off at 7:35, only at the first new minute after the delay has really elapsed. A zero delay should fire at the next minute. Second, if the Events window opened on a ringing alarm is closed without pressing "I got it!", the alarm is lost. It should stay raised, so double-clicking the character again shows it in orange until it is acknowledged.

Today `ClockForm.AlarmingId` does not hold the value itself. It reads and writes `EventsForm.AlarmingId` through the default form instance. When the user closes that window, the default instance goes away and the alarming id goes with it, so a later double-click on the character opens a fresh Events window with nothing highlighted. The existing test hides this. It sets `events.View` by hand and clicks the Events menu item, so it never closes the window between raising the alarm and acknowledging it. I will move the id into a `_alarmingId` field on `ClockForm` and push each new value to any open `EventsForm`. "I got it!" in `EventsForm` then has to clear `ClockForm.AlarmingId` rather than its own copy.

The test should follow the real user path. It invokes `AgentCharacter`'s non-public `OnAgentCharacterDoubleClick` by reflection, closes the Events window, and asserts that `AlarmingId` is unchanged. It then double-clicks again, checks that the alarming row's view type is `ViewTypes.Alarming`, and presses "I got it!" to confirm the id returns to -1.

For AfterStart, the current test checks only a start at 20 seconds past a whole minute with the alarm firing exactly 5 minutes later. That lets the alarm go off when just 4:40 has elapsed. The rule I want is the first new minute once Hours:Minutes have passed since the program started. I will move the AfterStart assertion out of the mixed weekday test into its own test, starting at 7:30:20. With a zero delay it must be due at 7:31. With 5 minutes it must not be due at 7:35 but must be due at 7:36. Seeding `_lastMinute` from `_startTime` rather than the clock's displayed value probably belongs with this, so the first minute boundary is measured from the real start.